When an inlet's data is copied from one record to another, the grate flow option setting is not carried over. The duplicate ends up with a different or default grate flow option than its source, so results can differ. Copies should preserve this setting like the other inlet fields.

The copy routine moves each inlet field from sourceID to destinationID one at a time with SetValue and GetValue. That covers FlowAreaField, FlowTypeField, FrontalFlowFactorField, FroudeNumberField, GrateFlowRatioField, GrateLengthField and others. GrateFlowOptionField is not in the list, so a copied inlet keeps whatever grate flow option the destination already had. Because the option probably decides how the grate flow is computed, the copy can quietly give different answers from its source.

The fix is one more line in the same pattern, between FrontalFlowFactorField and FroudeNumberField. I'm not switching to a generic loop over all fields. That would change how the routine works, and the explicit list is the established style here. I still need to check whether other copy or clone paths, or anything that serializes inlet fields, also leave this field out. A test should copy an inlet whose grate flow option differs from the default and assert the destination has the same value.